When NetShop runs under mono, the image-size check on picture files fails because libgdiplus cannot open Windows-style paths such as bin\pic\... in the program folder. Picture files should be read and have their size checked correctly on mono, just as they are on Windows.

The check in NetShop.Common first confirms the file exists, returning "不存在" if it does not. It then loads the picture with Image.FromFile, reads its Size, and disposes the image right away, since FromFile keeps the file open until disposal. After that it compares the width against the 400-pixel minimum. On mono, Image.FromFile passes the path straight to libgdiplus, which cannot resolve Windows-style paths like bin\pic\..., so the load fails even though the file is there. Opening the file myself with a FileStream (FileMode.Open, FileAccess.Read) lets the .NET file layer handle the path, and Image.FromStream then decodes from that stream.

I nest both the stream and the image in using blocks and copy the size out. That keeps the existing rule that the file is closed once the size is read, including when decoding throws. The client-side check that rejects saved pictures under 400 pixels on a side has the same FromFile pattern with pic\... paths, so it needs the same fix. A test should check that a picture under a backslash relative path loads on mono. It should also confirm that the 400-pixel rule is unchanged and that the file can be reopened right after the check.